In the pet panel, a pet placed left of the room's middle (negative x) shows the wrong enchant level, apparently a negative number, instead of its real "+N". The panel should show the same enchant no matter which side of the room the pet sits on.

When it fills the panel, `NGPetPanel` reads three values out of each item's `dwPosEnchant` field. The enchant is `dwPosEnchant % 100`, and the x position is `dwPosEnchant / 100000 / 100f`. When a pet is placed at a negative x, the whole packed value is probably negative. C#'s `%` keeps the sign of the dividend, so an enchant of 3 comes out as -3 and the label shows that instead of "+3". The position part is unaffected, because dividing a negative value still gives the negative x we want.

The smallest fix is to take `Mathf.Abs` of the remainder. A wrapping modulo such as `((v % 100) + 100) % 100` would give 97 here, which is wrong if, as seems likely, the sign covers the whole magnitude. I leave the packed format and the position and second-field decoding as they are. Other places that decode `dwPosEnchant` still need a look for the same problem. The test should place pet 0 with enchant 3 at a negative x, check that the position survives a restart, then reopen the panel and expect "+3".